When a cashier opens the handover (shift settlement) form, it shows totals for their unsettled documents across the four source tables. Saving then marks every unsettled document for that operator as settled, including any recorded while the form sat open. Those late documents get tied to a handover whose totals never included them, so the saved figures and the marked documents disagree, and the late sales never reach any handover. Saving should mark only the documents that were counted in the totals on screen. Anything recorded afterwards should stay open for the next handover.

On load the form builds `strWhere`, which is the operator's `CZY` plus an empty or NULL `JSSJ`. It uses that filter to query count and sum aggregates from JC_HYCZB, JC_HYJFDX, XK_ZB and XT_ZB, and those aggregates fill the grid the operator sees. On save, after the header and detail rows are written, it loops over the same four tables and runs `UPDATE ... SET JSSJ=strSjDate WHERE strWhere`. The filter is reused on purpose. But it is evaluated twice, once at load and again at save. Any row that matches it by save time gets stamped, whether or not it was counted in the totals.

The cause is the time between opening the form and pressing save. A sale or top-up recorded on another terminal in that window has an empty `JSSJ` and the same operator. The UPDATE picks it up, and it is linked by `JSSJ` to a handover whose `DS`/`HXJ` figures don't include it. Because its `JSSJ` is now filled, it will never be counted by a later handover either.

I want the save to act on exactly the set that was counted. Re-running the aggregates at save time would keep the totals consistent but could differ from what the operator confirmed on screen. Recording every counted ID would be exact, but it is heavy. A timestamp cutoff depends on a column I'd have to confirm exists and is set reliably. The simplest bound is each table's highest matching ID at load. I can add `MAX(ID) AS MAXID` to each of the four aggregate queries that already run. I'll keep the values in a `Hashtable` keyed by the DataTable's `TableName`, and the save loop then adds `AND ID<=` that value for each table. This probably relies on `ID` being an increasing identity, so that rows inserted later always get larger IDs. I should confirm that for all four tables.

There are some edge cases to check. If an operator has no unsettled rows in a table, `MAX(ID)` returns NULL. I need `ToInt()` to turn DBNull into 0, so that the condition becomes `ID<=0` and matches nothing. The keying assumes `MySql.GetDataTable` sets `TableName` to the table argument. If it doesn't, the lookup returns null and the UPDATE ends with a bare `ID<=`, which is invalid SQL. That helper still needs a look. There is also a remaining gap: a row with a lower ID whose `JSSJ` is cleared or whose operator changes after load would still be swept in. That seems unlikely enough to accept.

Nothing else in the save flow should change. The header and detail rows are still built from the load-time totals, the same `strSjDate` still ties the documents to the handover, and `strWhere` stays as it is. The comments describing the load query and the UPDATE should say that the UPDATE stops at the highest ID counted on load.

The existing UI test opens the form and reads the grid before pressing F1. Between those two steps it should insert a new XK_ZB row for the same operator with an empty `JSSJ`, then save. The test should then check two things. First, that row's `JSSJ` is still empty. Second, the count of documents across the four tables whose `JSSJ` equals the handover's stays at 5, the documents that were counted, so the late row was neither counted nor marked.